The entity tests cover damage and death, but not two things enemies depend on every frame. First, animation events fired on a sprite's child object should reach the animator logic on the parent. Unknown events should be ignored. Parameters set while animations are paused should be dropped rather than applied. Second, a mobile entity should move the way its mover tells it to, and should visibly flicker grey after it takes a hit. I want these behaviours pinned by tests, so that a regression in animation wiring, pausing or hit feedback shows up before someone sees it in play.

The setup mirrors how prefabs are built. The Animator and the AnimationEventListener sit on a child "Sprite" object, and the AnimatorBase sits on the parent body. The listener is expected to find the AnimatorBase above it and forward named events to whatever callbacks were registered with RegisterForAnimationEvent. I run the loop a couple of frames before firing events, because that lookup probably happens in Awake or Start. The test fires "Hit", which is registered, and "Miss", which is not, and asserts that exactly one callback ran. For pausing, I pause with PauseManager.EntityMask.Animations and call SetTrigger("Jump"). The Animator should not see the parameter. After UnpauseAll the same call should set it, which shows it was the pause that kept the first trigger out.

For MobileEntity, I create the object inactive. That way the Rigidbody2D, collider, sprite renderer, stats and attacks are all in place before its Awake runs. I then fetch the MoverBase after activation, since the entity probably brings it in itself. I turn off gravity and set acceleration to infinity so the velocity I set applies at once. I keep the movement check loose: after a run of frames at a leftward velocity, the x position should be clearly negative. That avoids tying the test to an exact frame step.

The hit check feeds HitByAttack one point of damage on a 3-health entity. It expects health 2, with the visible sprite tinted grey right away. A few frames later the colour should be something other than grey, and after more frames grey again. So the test pins that the tint alternates over time instead of staying fixed or clearing for good.

Alongside this work, the event tests need PlayerTests.Spawn, so it becomes internal. ElevatorSequence.StopElevator looks for the loop sound under the wrong name. It should find it by the "Sound: " name that SoundPlayer gives its objects, because otherwise the looping sound never stops.